The test for opening "Ligne Achat" calls PopupOpener.OpenLigneAchat through OpenPopupAsItsButtonDoes, but it does not say why it doesn't click a real button. That makes it look like a shortcut. The test should record why no click path exists, so readers can trust the test still follows the player's route.

The tour test clicks through the guided tour up to lineCreationMenuButton. It then opens "Ligne Achat" directly with NetworkTests.OpenPopupAsItsButtonDoes and PopupOpener.OpenLigneAchat. A reader would expect the line creation button to open that popup. It doesn't: that menu button opens the newer Line Creation Hub Selection, and as far as I can tell no button opens "Ligne Achat" at all. I should still confirm that against the project before writing it down. Since there is nothing to click, the direct call is the only way in. What's missing is a note that says so.

I'm adding a trailing comment on that call and leaving the logic alone. The hub grid wait on "CDG Paris" stays as it is. I'm doing the same across the related tests: the older shop, sponsorship, and BuyHub calls each get a note explaining why they can't be reached by clicking. The header-info test is different. It has a real path, so it switches to clicking the games menu's travel-cards wheel.